When a geocache log's plain text contains characters such as "&" or "<", the logs page should show them exactly as the finder wrote them. Today there is no check guarding this, so text like "Tea & cake <3" could end up garbled or read as markup.

The logs page is built by GeocachesControl.DumpCurrentPointLogs from a cache's Logs, and the output is HTML-like markup. A log's text field holds plain text. If that text goes into the markup without escaping, an "&" starts an entity and a "<" opens a tag, so the reader sees a broken page instead of what the finder wrote. Whether the dump already escapes everything needs a look. What I want is a test that fails if it ever stops. I'd rather assert on the dump's string than render the page, because the escaped form is exact and easy to check.

I use the existing Run harness with a plain DialogScript. I fetch cache id+"1" through CacheOf, take Alice's single log via finderText, and set its text to "Tea & cake <3". That covers both characters, plus a "<" followed by a digit that is not a real tag. The test asserts that the dump contains "Tea &amp; cake &lt;3", which pins both escapes and their order. This test is the only change.